Extracting an update package writes each entry wherever its name points. An entry with a rooted name can therefore end up outside the chosen folder. Such a package should instead fail with an IOException, and nothing should be written outside the target folder.

Today `ZipFileExtractor.Extract` creates the parent of `toDirectory` if needed. It then loops over the archive and calls `ent.Extract(toDirectory, OverwriteSilently)` on every entry without checking its name. A rooted name defeats combining with the target, because `Path.Combine` returns the rooted part as-is.

I will compute the full path of `toDirectory` once, trim any trailing separator and add exactly one. Then, for each entry, I check that the full path of the combined target starts with that root, using an ordinal comparison. If it does not, I throw an IOException that names the entry. The trailing separator matters: without it, a sibling folder such as "extracted2" would pass a plain prefix test. The check runs before each entry is written, but entries earlier in the loop are already on disk when a bad one turns up.

While in the extractor, I resolve `toDirectory` through `Path.GetFullPath` before taking its parent. A bare relative name would otherwise give an empty directory name. `DownloadFile` builds its parent folder from `filePath` the same way, so it gets the same treatment.

The test builds a real archive with System.IO.Compression whose only entry is "/" plus the absolute path of a sibling file. It asserts that `Extract` throws IOException and that the sibling file does not exist afterwards.